The scripts each compare the player's state against a different name: Live, Normal, Idle, DEFAULT, StateToggler.normal and PlayerState.itt. The project does not build against a single player-state enum. All of them should mean "player in the ordinary, controllable state" under one name, so enemies, prompts and the camera react consistently.

In the dog script, Kutya checks Player.instance.state == Player.State.Live in three places. The first is the lunge condition before SetState(State.Ugrik). The second is PlayerDistance(), where the distance to the player counts only when the player is Live. The third is isPlayerLeft(). Other scripts ask the same question through different identifiers. They use Player.State.Normal, Player.State.Idle, Player.States.DEFAULT, Player.StateToggler.normal and PlayerState.itt. The save data now keeps the state as a Player.State name, such as "Fly". For that, one enum with stable member names is needed, and the ordinary state is to be called Natural. Fly stays as it is.

The Kutya fix is therefore a rename: each Live check becomes Player.State.Natural, and the distance, jump and side logic stays the same. Adding aliases for the old names would keep the split alive, so every caller is moved over instead. I still need to look at the Player class itself, and at any remaining references, to confirm that Natural really is the default state. A test should confirm that the dog lunges only when the player is in Natural and within jumpTav, with startPos within maxTav+3. It should not lunge while the player is in Fly.